The values in AppointmentTypeDef don't match the appointment kinds the scheduler actually stores in FolderRecurItem.AppointmentType. Recurring series, their occurrences, and changed or deleted occurrences get mislabelled. The enum should use the scheduler's numbering so that recurrence handling and mobile sync read these kinds correctly.

Today the enum treats 0 and 1 as recurrence instances, 2 as an alarm, and 3 and 4 as a series start and its exceptions. The scheduler's own numbering is different: 0 normal, 1 pattern or series start, 2 occurrence, 3 changed occurrence, 4 deleted occurrence. So a stored 4 means a deleted occurrence, yet our enum reads it as an exception. The new recurrence expansion treats AppointmentType 4 as deleted and leaves it out, so the enum has to agree with it. I'll renumber to the scheduler's values and split the old exception value into ChangedOccurrence and DeletedOccurrence.

Alarm is our own kind and can't share a scheduler value, so it moves to 5. It is the one whose push reminders stay on after a send. Renaming members alone wouldn't fix rows that are read by number. The mobile sync calls that pass FolderTypes.AppointmentTypes.RecurringStart should use AppointmentTypeDef.RecurringStart instead. Other places that compare against literal numbers or the old Alarm value of 2 still need a look. Existing data may also need migrating. A test should check that each member equals the scheduler's value and that type-4 rows are dropped from expanded instances.